The host's script commands can press keys, click objects and pause or resume, but they cannot move the mouse with a button held. Because of that, a scripted test cannot turn the world map's globe, and so it cannot check that dragging over the globe actually changes the city's on-screen position. The host needs a command that performs a mouse drag from one screen point to another.

The command dispatcher maps verbs such as "key" to an Engine call and a few frame steps. For example, "key" parses a KeyCode, presses it for one frame and releases it for one frame. Nothing in it holds mouse button 0 while moving the pointer. The globe's GlobeController probably reads the mouse directly, so a click sent through NGUI will not turn it. I will add a "drag x1 y1 x2 y2" verb. It parses four floats with the invariant culture, so a decimal point reads the same on any locale. The handler clears UICamera.hoveredObject so the press lands on no widget and NGUI does not take the gesture. It then runs eleven frames, from i = 0 to 10, moving linearly from the first point to the second with the button held on every frame, and finishes with one release frame.

Interpolating over frames, instead of jumping straight to the end point, gives any per-frame delta logic something to integrate. Malformed input would throw in float.Parse. I leave that as a script error. A menu test should click GetCityVPPos, drag across the centre, then click GetCityVPPos again, and should see two distinct results.